Calling LotAbort with an empty lot number returns false with "LotNum為空！", but it leaves a database transaction open, because one is started before the check and never committed or rolled back. The empty-input refusal should leave no transaction open.

Right now LotAbort calls mDB.StartTransaction("LotAbort") before the try block. It then returns false early when aLotNum is empty. That path has neither a commit nor a rollback, so the transaction stays open on mDB. Later work on the same connection probably runs inside it or fails. The fix I want is to start the transaction only after the empty check passes, inside the try. The refusal then touches the database not at all. I prefer this over adding a rollback before the early return, because a validation that doesn't need the database shouldn't open a transaction at all.

I still need to check that the catch and finally paths don't roll back a transaction that was never started. If they do, that path needs a guard. The existing comment about LotStatus being 1 for both aborted and completed lots describes other behaviour, so I leave it alone. A test should call LotAbort("", ...), expect false and the message, then run another operation on the same session and confirm it commits normally.